The JSON-RPC value-object codecs for PDU model events name their local event variable `return_type`. That name is misleading: it holds the event instance being encoded or decoded, not a type. It confuses anyone reading the encode and decode paths. The codecs should use a name that says what the variable holds, consistently across all event codecs, with behaviour left exactly as it is.

In OutletSequenceStateChangedEvent's codec, EncodeValObj casts vo to the event and stores it in a local called return_type. It then writes newState.Encode() under the "newState" key. DecodeValObj reuses the passed-in vo when it is non-null and otherwise creates a new event. It fills the base fields, decodes newState through OutletSequenceState.Decode with the same agent, and returns the object. None of that is wrong. The only problem is the name: in Encode nothing is returned at all, and in Decode the variable is the event value, not a type. The same pattern appears in the SettingsChangedEvent codecs for Pdu_4_0_0, Outlet_3_0_4, Circuit_1_0_1 and OverCurrentProtector_2_1_3, and probably in other generated codecs that still need a look.

I'm renaming it to `value` everywhere, since it matches the `vo` parameter it comes from and reads naturally in both methods. I considered a type-specific name like `evt`, but one generic name keeps every codec identical, so they can be diffed and regenerated uniformly. Nothing else in these methods is called `value`, so the name collides with nothing. Because this is purely a rename, the JSON keys, cast order, null handling of vo and agent propagation all stay the same. Existing encode/decode round-trip tests should pass unchanged. A round-trip through DecodeValObj with a supplied vo should still return that same instance.